The settings tools refer to the Cold output connection type as OutputConnectionType.COLD. Across the connector code the enum's member names are being unified (Cold, Form, CTe, File, DataBase). This file must use the same name as the rest, or it won't compile against the enum once the other files switch over.

In this tools control, two spots compare against OutputConnectionType.COLD. The first is the exit-jobs loop, which calls HasOutputConnection with _completeJobs[(long)job.Id] and adds a "Jobs sem saída Cold vinculada" alert row to tbConfigs when there is none. The second is the TORRELIOLinkGroupVO walk, which collects ColdConnectionVO instances into coldConnections. The other controls call the same Cold concept by other names, such as LocalColdPrint, ColdOutput and ColdConnection, and are moving to Cold. So I rename both uses here to OutputConnectionType.Cold. I don't touch the logic and don't add an alias, because keeping old names would leave the split in place.

Behaviour should stay the same if Cold carries the value COLD had. That needs a look where the enum is defined, along with any persisted or serialized values. In another file the Forms check now compares against Form twice, which is redundant but harmless. A test should confirm that a job without a Cold link still raises the alert row and that Cold links are still gathered into coldConnections.